When a random challenge is picked from the weighted type table, a value that lands exactly on an entry's lower bound, or that falls in the last entry's range, is assigned to the wrong type. Challenge types should be selected according to their intended weights, with each range boundary belonging to the entry that starts there.

The binary search over tv narrows left and right until they are one apart, then always takes tv[left].typeid. Two things go wrong. The comparison is strict, so an itemid equal to the midpoint entry's min moves right down instead of left up, and the value is credited to the previous range. Also, the loop only ever settles on left, so a value whose range belongs to the right entry is never mapped to it. Depending on where right starts, that probably makes the last entry unreachable and shifts probability onto its neighbour.

I am changing the comparison to >= so each min is an inclusive lower bound. After the loop I check itemid against tv[right].min and pick right when it qualifies, otherwise left. I am not rewriting this as a linear scan or a library search, to keep the existing loop. A test should pin values equal to each min, values just below each min, and the maximum value, checking the typeid returned for each. I still need to confirm how the random bound and the tv ranges are built elsewhere.